The App base class exposes a per-frame method named appUpdate2, which is meant to run after an app draws itself and draw the pause overlay and menu on top. The name says nothing about that role, so anyone writing a new app has to read the base class to learn when to call it. Give it a name that states its purpose, and keep every caller and doc comment consistent with the new name.

Today App has two per-frame hooks. appUpdate runs before an app's own logic. appUpdate2 runs after the app draws: it recomputes menuFader.Color from menuFaderAlphaValue, clamped to 0–255, and layers the black overlay and the menu over the app. The "2" only records that it is the second call. That is why the class summary and several call sites carry comments explaining when it runs. I will rename it to appUpdateOverlay because the overlay is what sets it apart. I keep the GameTime and SpriteBatch parameters and the method body exactly as they are, so behaviour does not change.

I could keep appUpdate2 as a forwarding alias, but the method is internal to these apps and every caller sits in this project. Updating them all at once is cleaner than leaving two names. Every subclass update that calls appUpdate2 after draw has to change, along with the comments that name it: the class summary, the note in the menu-entry branch about the colour being reset, and the remarks in the subclasses. There is nothing new to test. A successful build with no remaining appUpdate2 references is the check, and the overlay should still fade over each app as it does now.